When this document-management window is opened with a profile number, closing it does not release the editor; that cleanup only happens for windows created without one. Every instance should release the editor on close, whichever constructor built it, so nothing stays held afterwards.

The form has two constructors. Both apply the same theming to the title bar and shadow opacities. Only the parameterless one subscribes Form_Closing to the Closing event, and a comment there says so outright. The constructor that takes profilnr stores the profile number and stops. Form_Closing never runs for those windows, so the editor they hold is not released when they close. That is the cause: the subscription is simply missing on one path.

The smallest fix is to subscribe Form_Closing in the profilnr constructor as well, and drop the comment that describes the old asymmetry. I could move the shared setup into a helper or chain one constructor to the other, but the two constructors are duplicated already. Adding the one line keeps the change narrow. I still need to check that Form_Closing does not depend on profilnr being unset, and that no caller of the profile constructor releases the editor itself, which would now run twice. A test should open the form through each constructor, close it, and assert that the editor is released exactly once.